While text styles are being modified, the window stays fully usable. The user can click the button again or close the window partway through. If anything goes wrong, the progress bar stays visible and the only message is a generic "data format" one, even when the real cause is different. Modifying should lock the window until it finishes, always clean up afterwards, and report non-format errors with their actual message.

Right now `button2_Click` loops over `FamilySymbolList`, updates `progressBar` and calls `System.Windows.Forms.Application.DoEvents()` each iteration. That keeps the UI pumping, so the user can re-enter the handler or close the window mid-run, and `Window_Closing` then runs its own loop over `Plane009001.TextTypeList`. The progress bar is hidden only on the success path. A bare `catch` swallows every exception under the "数据格式有误" message.

My plan is to set `this.IsEnabled = false` at the start of the handler and restore it, along with hiding the progress bar, in a `finally`. `Window_Closing` checks `IsEnabled` and cancels the close while work is in progress. I'd prefer this to a separate busy flag because disabling the window also blocks the button. The catch splits into two branches: `FormatException` keeps the existing message, and any other exception shows `ex.Message`. A test should check that closing is cancelled during a run, and that after a thrown error the window is enabled again and the bar is hidden.